Resetting the custom colours in a colour drop-down currently wipes out everything, including the built-in default colours, and leaves only "Others". That saved empty list then persists. Resetting should remove only the colours the user added, keep the defaults, and select the first default. If the user then picks "Others" while its dialog is open, the list should still report the previously chosen colour, not something stale.

Today ResetCustomColor calls mItems.Clear(). The defaults go with the user's additions, and SaveDefaults writes that empty list out. Only "Others" is left, and it ends up at index 0. The reset also never updates mLastSelectedColorIndex. The code seems to fall back on that index to answer SelectedColor while "Others" is chosen and its dialog is pending, so after a reset it can point at an entry that no longer exists. The items already carry IsDefault, so I filter on it: I iterate over a copy of mItems and remove each non-default item, rather than rebuilding the list from some default source. Then I select index 0, which is now the first default, record that as mLastSelectedColorIndex, and save.

The test builds a ChooseColorComboBox with Black and White as defaults and adds Red through SelectedColor. Before the reset, that commit probably causes Red to be inserted as a custom item. After the reset it asserts that ColorItems reads exactly Black, White. It then selects the last entry, "Others", and expects SelectedColor to be Black. That confirms the remembered index was reset to the first default.